Two problems in the LSREP business code. First, the lookups that find a report by method, type and date (optionally by lateral, tech asset or job) skip reports already marked for deletion in the current context. Code that deletes and then re-finds or re-creates a report in the same unit of work can therefore behave inconsistently. These lookups should also see pending deletions. Second, getting the highest sort order throws when the table has rows but every sort order is null. It should return 0 instead, matching the same fix across the other entity classes.

The four Find methods (FindByMethodAndTypeAndDate, FindByLateralAndMethodAndTypeAndDate, FindByTechAssetAndMethodAndTypeAndDate, FindByJobAndMethodAndTypeAndDate) first scan the ObjectStateManager for LSREP entries before doing anything else. Each then matches on method, type, date and, where relevant, the lateral, tech asset or job reference. Right now they ask only for Unchanged, Added and Modified entries. An LSREP that is tracked but marked Deleted is invisible to the local scan. The method then probably falls through to whatever comes after the loop, likely a store query. That query can still return the row, because the deletion has not been saved, or it can miss it, and either way the result disagrees with what the context holds. Adding EntityState.Deleted to the flags in all four methods makes the local scan see every tracked LSREP.

The catch is that a caller can now get back an entity whose state is Deleted. I need to look at the callers to see how they treat that case: whether they revive it, replace it, or check the state. I won't assume they already cope. The flag has to change in all four methods together, so the lookups stay consistent with each other.

The sort-order method has a different problem. Its non-empty branch takes Max over the nullable REP_SortOrder and then calls .Value on the result. If rows exist but every REP_SortOrder is null, Max yields null and .Value throws InvalidOperationException. Nulls are skipped when there are real values, so mixed data already works. The code offers a few options. I could fall back to Count(), as the other branch does, or filter out nulls first, which still leaves an all-null Max. Instead I use GetValueOrDefault, which returns 0 in exactly that case and leaves every non-null result unchanged. The same substitution goes into the sibling classes (SECOBSSTAT, OPFUNC, MSECUDC, SUBSCRIPTION, LS, SECUDC, LSUDC, LSOBSMM, LSMES, NODUDC, OBJSUBCLASS, UGRIGHTS, POLYLINE, LSUDF). The NODOBSSTAT and LEG versions cast Max() straight to int and fail the same way, so they get it too. There, the cast becomes redundant and is dropped. Some comments next to those returns describe the old throwing behaviour and should be updated to say the all-null case gives 0.

The edge case I accept is that 0 is also what an empty table would give, since that branch returns Count(). A caller that adds one to the result will start at 1 either way, which seems reasonable. Whether a caller also needs to tell "no sort orders set" apart from "max is 0" still needs a look, but I doubt any does.

Tests should cover several cases. An LSREP set with all-null REP_SortOrder should return 0 without throwing. Mixed null and non-null values should return the real maximum. For each Find method, a context holding a matching LSREP marked Deleted should return that tracked instance from the local scan. A non-matching deleted entry should still not be returned.